Three primitive test classes (feedback, actions, navigation) each set up the same hand-moved clock: a private HandClock field and a constructor registering it as the TimeProvider. This duplicated setup should live in one shared place, so tests that need a controllable clock get it without repeating boilerplate.

Right now FeedbackTests, ActionsTests and NavigationTests all derive from KitTest. Each holds its own private readonly HandClock _clock and registers it through Services.AddSingleton<TimeProvider>(_clock) in its constructor. That is the only reason each of them imports Microsoft.Extensions.DependencyInjection. The pattern is identical three times, so I'll lift it into an abstract HandClockTest that derives from KitTest. It will live in the file that already defines HandClock, next to the clock it wires up. The field has to be reachable from subclasses, but HandClock is internal while the test classes are public. A protected field would expose an internal type, so I'll make it private protected and keep the name _clock so existing test bodies don't change.

Each test class then derives from HandClockTest, drops its own field and constructor, and drops the DI using. The registration still runs in a constructor before any test renders, so injection order stays the same. The existing tests that advance _clock, such as the tooltip waiting TheMoment, should keep passing unchanged and confirm the wiring.